In the Testing script, the byte-dump loop only stops when ReadByte throws at end of stream, so the reader and file are never closed. A failed read in the earlier try block is swallowed with no trace. Reading should end cleanly and failures should be logged.

The byte loop in Testing runs while the result of reader.ReadByte() is >= 0. A byte is never negative, so the condition is always true. The loop therefore ends only when ReadByte throws at end of stream, and the Close calls after it never run. Adding fs.Position < fs.Length ahead of the read, with short-circuit &&, stops the loop before it reads past the end. Reading fs.Position after the reader has consumed bytes should be fine, since BinaryReader probably reads bytes straight from the stream. The leftover >= 0 test does nothing now, but it is harmless. I'll also fix the comment so it says the reader and file get closed.

Separately, the earlier try uses a bare catch that swallows every error. I'll catch System.Exception and log filePath with the exception message, so a failed read shows in the console instead of vanishing. A check should confirm that a finite file logs each byte once and then closes without any exception.